The entity-to-contract conversions and the server response mapping rely on AutoMapper's static Mapper.CreateMap registration. It re-registers global state on every call and blocks moving to AutoMapper releases without that API. Conversions must keep copying every value unchanged.

Right now Location.ToContract calls Mapper.CreateMap<Location, LocationContract>() and then Mapper.Map on every invocation. Sync, ServiceResponse and the ServiceResponse-returning methods in the server database class follow the same pattern: SaveEntity, DeleteEntity, CommitTransaction and the transaction-start method. Each call mutates AutoMapper's process-wide static configuration just to do a one-off copy. That shared state is the dependency I want gone, because newer AutoMapper probably drops the static CreateMap entry point.

I could build one shared configuration at startup. However, every method already owns its own mapping, so the smallest faithful step is a per-call MapperConfiguration with a single CreateMap, then CreateMapper and an instance Map. That keeps each method self-contained and needs no startup wiring. The cost is building a configuration on every call, which I accept for now. I'll update the doc comments to match. Any other Mapper.CreateMap or Mapper.Map uses elsewhere still need a look. A test should pin that Location, Sync and ServiceResponse contracts carry every field across, including Guids, decimals and the long timestamp.